Several places in the video and audio service code hold status values, property instances and stream IDs in locals named just "obj". The name says nothing about what the variable holds, so these blocks are harder to read and review than they should be. Each such local should be named for its role. Behaviour must not change in any way.

In the video code, the block that fills statistics calls GetStatusFromDestination. It then uses one local, obj, to receive both the LOCK_STATE and FRAME_CAPTURED entries from ValuesList through TryGetValue. Each entry becomes a StatisticElement under pathBase. A second block reads the QR_CODE_STREAM_ID entry into obj, checks it against null, and converts it to the string id. In the audio code, obj holds the instance that the PropertyInfo is read from and written to, and it also serves as the grouping key through ToString. I want "value" for the status entries, "streamId" for the QR code entry, and "instance" for the audio property target, since that matches the Instance fields it feeds.

This is a pure rename. The TryGetValue order, the null check, the out argument to GetPropertyInfo and the ToString keys all stay the same. Reusing one local for both lookups in the first block is still correct, because each add uses it right after its own successful lookup. No new test logic is needed. Existing tests around statistics output, stream ID detection and audio property changes should keep passing unchanged, and I need to make sure every use inside each scope gets renamed so nothing still refers to obj.